When the spring panel springs toward a page or jumps instantly to one, it moves by going through the drag panel's absolute-move call. The panel should instead land exactly on the target position, with its clip window shifted the opposite way so the content visibly slides under a fixed window.

At present both the per-frame spring step and the instant page jump compute a delta (next minus current, or page position minus transform.localPosition) and pass it to m_dragPanel.MoveAbsolute. The spring path therefore depends on whatever MoveAbsolute does with that delta, and the clip window is not explicitly kept in place. I want one private helper that sets transform.localPosition straight to the target. It then takes the relative offset and subtracts its x and y from the UIPanel's clipRange, which I get through m_dragPanel.panel. That way the window stays put on screen while the content moves.

Routing both the spring step and the instant jump through this helper keeps them consistent. Z is ignored for the clip, since clipRange is a Vector4 and only its x and y are shifted here. The helper has to compute the relative offset before it assigns the position. A test should jump instantly to a page and check that localPosition equals PagePosition(page). It should also check that the clip center has shifted by the negated offset, and that a finished spring ends at the same values.